The Chinese PDF viewer localization has two wrong strings. The form data file dialog filter has no separators, so the .fdf/.xml file types probably don't filter correctly. The reversed-landscape orientation is labelled "肖像" (portrait). Both should show correct text so users can pick files and understand page orientation.

The localizer returns a Chinese string for each `PdfViewerStringId`. For `FormDataFileFilter` it returns "FDF文件（.fdf）.fdf.xml文件（.xml）.xml". That string has lost its pipe separators and wildcard patterns. A file dialog filter expects description|pattern pairs joined by '|'. Without them the dialog probably either rejects the filter or shows one garbled entry. The comment already says the filter covers both .fdf and .xml, so I'm restoring it to "FDF文件（.fdf）|*.fdf|xml文件（.xml）|*.xml", which gives two description/pattern pairs.

`LandscapeReversedString` returns "肖像", which means portrait. That contradicts the identifier and is confusing next to `Landscape` ("景观"). I'm replacing it with "横向（反转）". I'm leaving "景观" alone even though "横向" would read better, to keep the change narrow. Since `.L10N()` wraps each string, any translation lookup keyed on the old text probably needs a check. A test should assert that the filter splits into an even number of '|'-separated parts with patterns `*.fdf` and `*.xml`, and that `LandscapeReversedString` no longer equals the portrait text.